The updater code has misspelled identifiers. In UpdaterXml, the private field behind the download location is spelled "toolDowloadLocation", and in the updater the connectivity check method is "CheckInternetConnectionAvailablity". These typos make the code harder to search and read. They should be spelled correctly with no change in behaviour.

UpdaterXml keeps the tool's download Uri in a private field named toolDowloadLocation. The constructor sets it, and a property getter returns it. The other class has a private method CheckInternetConnectionAvailablity that tests UpdaterXml.IsConnectedToInternet, and its one call site runs that check before the metadata check. Both names are plain misspellings. Since the field and the method are private, correcting them touches only their own class, and nothing outside should notice. Renaming the public property that exposes the field is not needed for this, and doing so would break its callers, so I leave it alone.

Alongside the field I rename its assignment in the constructor and its use in the getter. Alongside the method I rename its declaration and the call site. A quick search is still worth doing to catch any use through reflection or strings, though that is probably absent. No new test is needed. The build, plus the existing behaviour of the update check, is enough to confirm nothing changed.